The gamma slider in the camera settings shows its end labels in slider units, not gamma units. A range of 0.1 to 4 shows up as "1" and "40". The labels should show the real gamma limits so they match the gamma spin editor and don't mislead operators.

The trackbar only takes integers, so gamma is scaled by ten. Maximum is set to the ceiling of limits[3] * 10, and EditValue is GetGamma() * 10. The label values are set to the trackbar's Minimum and Maximum, which is correct for placing them. But each label's text is made from that same scaled integer via ToString, so the operator sees ten times the real value. The spin editor next to it, spnedtGamma, uses the unscaled limits, so the two controls disagree.

I'll keep each label's Value in trackbar units and divide by 10.0 only when building the Label text. Dividing by an integer 10 would drop the fraction, so 1 would show as 0. Because Maximum is rounded up, the top label can be slightly above limits[3]. The designer defaults also need to read "0.1" and "4". Formatting may follow the culture's decimal separator. A test should check that both label texts equal Minimum/10 and Maximum/10 after the camera loads.